The writer that serializes big-endian data has a 16-bit write method called `dwu`. Its siblings are `WriteUInt16` and `WriteUInt32`, so the name stands out, and callers in the font and model encoders are hard to read. The method should get a descriptive name that fits the other write methods, and its behaviour should not change.

Today `dwu(int)` in `BitWriter2` writes the low 16 bits of its argument, high byte first, and advances `position` by two. The doc comment says it serves signed and unsigned values alike. `WriteUInt16` forwards to it, and `WriteUInt32` calls it twice, first for the high half and then for the low half. The name gives no hint of any of this. The callers in `FontTableCodec` and `ModelCodec` pass signed bounds like `MinX`, signed deltas and point offsets, and they read poorly next to `WriteUInt16`. I'm renaming it to `WriteInt16`, which fits the existing scheme and its mostly signed callers. I'm keeping the `int` parameter so the signed and unsigned casts at call sites still compile without edits.

This is a rename only. The body stays the same, so the byte output must not change. Every call site must be updated, including the glyph header and delta writes in `FontTableCodec` and the header, segment and channel writes in `ModelCodec`. There are probably more callers elsewhere, which the compiler will catch. A test should check that negative values and values above 32767 still produce the same two bytes in high-then-low order, and that `WriteUInt32` output stays the same.